On a case-sensitive filesystem, such as a Linux host deploying to /tmp, the security-linkage check for a workflow operation never finds the workflow's configuration file, so every operation looks unauthorised. The check should find the deployed config file under its actual name.

Right now the security check builds BaseFolder from the deployment path, the workflow name and the current header version. It then requires two files there: "SL" + OperationName + ".sll" and WorkflowName + "_config.xml". It loads the second one to look up the SecurityLinkages node for the operation. The deployed file is probably named with a capital C, "_Config.xml". On Windows the lowercase spelling still matches, which is likely why nobody has noticed. On Linux, File.Exists returns false, the whole block is skipped, and the linkage is never checked.

The fix is to spell the name "_Config.xml" in both the existence check and the Doc.Load call. The two must stay identical, or the check passes and the load then throws. I still need to search the rest of the project for other "_config.xml" spellings and for whatever writes the file, so the name agrees everywhere. A test should deploy a workflow on the Linux host and call an operation listed in its SecurityLinkages. It should pin down that the check sees the config file and the call is allowed.